The configuration repository is empty. Every method throws NotImplementedException, so nothing that depends on it works. That covers saving or updating the workstation type, finding which machine is the server, identifying the current machine's own type, reading a mail configuration by code, and listing a branch's email addresses. These should read from and write to the database the way the other repositories now do, so the application and its tests can actually run.

Right now RepositorioConfiguracion implements IRepositorioConfiguracion only with stubs that throw. The security, employee and other repositories are being moved onto RepositorioBase and its helpers (leer, leerPrimero, consultar, ejecutar, agregar, actualizar), so this class should do the same rather than open its own connections. That is why it inherits RepositorioBase and pulls in Common.ValueObjects for TipoConexion. guardarTipoEquipo and actualizarTipoEquipo hand the entity to agregar and actualizar against the LOCAL connection and cast the result to int, because the interface returns int. The reads that take an input use parameterized queries. configuracionCorreo takes the first ConfiguracionCorreo row matching the code. correosSucursal lists CorreoSucursal rows for the branch, ordered by correo so the order is stable. obtenerServidor takes the TipoEquipo row whose tipo is 'SERVIDOR'. obtenerTipoEquipo takes the row whose nombreEquipo equals Environment.MachineName.

Both TipoEquipo lookups order by idTipoEquipo DESC, so when duplicates exist the most recent row wins. They presumably return null when no row exists, and callers probably need checking for that. I also want to confirm that the tipo column really stores the literal 'SERVIDOR'. Tests should cover a save followed by obtenerTipoEquipo returning the current machine's row, an update being reflected, a missing mail code returning null, and the branch emails coming back ordered.